Rephrasing a one-line documentation comment such as "/// <summary>שלום world</summary>" drops the closing tag, which leaves broken XML doc. A documentation comment spanning several lines should also come back unchanged. Both cases should return valid comments.

In the documentation-comment path, the code trims the "///" marking. It finds "</" with IndexOf, splits the text around that index, and rephrases only the inner text through RephreaseOneLine. It then rebuilds the line as strCommentType, a space, strStartMarking and the rephrased text. The closing tag is cut off and never appended, so "</summary>" is lost. The code already holds that tail in strCloseMarking, probably set in the lines that split at index. Appending it at the end is the simplest fix and keeps the tag structure the user wrote. It is better than re-deriving the tag name.

The branch for one-line comments has no else. A documentation comment spanning several lines never sets strRephrasedComment, so the caller gets whatever value it started with rather than the input. I will add an else that returns p_str unchanged, which fits how this method already returns lines it does not handle. Tests should check that the one-line summary comes back as "/// <summary>world שלום</summary>". They should also check that a three-line summary joined with Environment.NewLine is returned unchanged.